On the barcode scan page, the two validation methods have vague names. `CheckIsValid` validates a consignment for delivery persons, and `CheckIsValidNumber` validates an airway bill number for other roles. Neither name says which thing it checks, so readers have to dig into each body to tell them apart. The methods should be renamed so that each name states what it validates, with behaviour left exactly as it is.

The scan handler branches on the user type held in `Application.Current.Properties`. When the user is a delivery person, it calls `CheckIsValid` and then reads `IsvalidConsignment`. Every other role gets the status buttons hidden, a call to `CheckIsValidNumber`, and a read of `IsvalidAWBNo`. Each method clears its own flag before checking, and they log entry and exit the same way. The methods themselves are fine. The problem is that the generic names hide which flag and which domain concept each one deals with, and "Number" in particular doesn't say it means an airway bill.

I'll rename them to `CheckIsValidConsignment` and `CheckIsValidAWBNo`, so each name matches the flag it sets. I considered merging them into one method with a parameter, but the two bodies differ in what they call and which flag they set, so a pure rename is the smaller and clearer step. Both methods are public, so I still need to search the project, including XAML and any other views, for callers of the old names and update them. That search is the main risk here. Nothing observable changes, so no new behavioural test is needed. The existing checks just have to compile and keep passing: a delivery person's scan still sets the consignment flag, and every other role's scan sets the AWB flag.